The class that holds the DN9340 unit state repeats the same sizes as bare numbers throughout: the 64 memory slots, the 20-byte unit name, the 8-byte password, the 12-byte port name, and the 8- and 12-byte version 1 and version 2 data blocks. These numbers appear in allocation, bounds checks, loops and file read/write code. Nothing ties the copies together, so if one limit changes in one place the others fall out of step and saved files could stop loading correctly. These sizes should come from the project's shared constants, with the same behaviour and file layout as now.

Right now this class hard-codes its sizes everywhere. The memory array is allocated with 64 entries and seeded in a loop to 64. LoadMemory and the memory-name lookup accept an index from 1 to 64, and the active memory number setter ignores values outside 1 to 64. The unit name setter builds a 20-byte buffer and pads it with spaces to 20. The password is only copied if it is 8 characters or fewer, then left-justified across 8 bytes. The file load and save paths loop 20 times for the name, 8 for the password, 64 for the memories and 12 for the port name. The version 1 and version 2 data reads allocate 8 and 12 bytes.

The trouble is that each number stands for a protocol or file-format limit, but the code never says which. The 12 used for the port name and the 12 used for the version 2 buffer are unrelated, and so are the several 8s. Someone changing one of them has to find every copy by hand. If they miss one, the file writer and the file reader, or the array size and the bounds check, stop agreeing.

The project already has a shared constants class, COBRINOConstants, with entries for these sizes: MAX_MEMORIES, UNIT_NAME_LENGTH, PASSWORDLENGTH, PORTNAMELENGTH, UNIT_VERSION_1_m_Data and UNIT_VERSION_2_m_Data. Since nothing else is being edited, they have to exist already for this to compile. I'll use them instead of adding new private constants here, so other code that reads the same formats gets its limits from the same place. Before switching, I still need to check that each value matches the literal it replaces exactly: 64, 20, 8, 12, 8 and 12. Any mismatch would silently change the on-disk layout.

Some literals I'll leave alone on purpose. The byte[21] and byte[9] buffers for the name and password in the save path, and the byte[21] memory-name buffer, are the field length plus a null terminator. They could be written as constant plus one, but that is a separate decision. I'd rather keep this change to one-for-one substitutions. The comments that say "64 memories" also stay. They describe the current device, and they stay true as long as the constant is 64.

The bounds need care. Index is a short and is compared with Index > 0 and Index <= MAX_MEMORIES before indexing Index-1. That only stays correct if MAX_MEMORIES is the same value used to size m_UnitMemories, and using the one constant in both places enforces that. The password check is <= and not <, so an 8-character password is still accepted and a longer one still leaves the bytes as zeros. The unit name padding still runs only when the length is under the limit. The load loops still read exactly the number of bytes the save loops write. Save and load now use the same constants, so their layouts agree by construction.

A test should confirm that nothing observable changes. I'd save a unit with a full 20-character name, an 8-character password, a 12-character port name and distinct data in all 64 memory slots, reload it, and compare everything. I'd also compare the saved bytes with a file written before this change to confirm the layout is identical. It should check that LoadMemory and the active memory setter still reject 0 and 65 and accept 1 and 64. It should also check that both version 1 and version 2 data blocks still load.